The tower sweep result item's layout code is cluttered with explicit float casts on integer values it assigns or subtracts into float positions. These casts are noise that make the layout math harder to read. Tidy them up without changing any bar heights or positions.

In SweepResultItem4Tower the layout code grows the background widget by mItemBarHeight times (mItemObjCount - 1), then shifts its local position down by num / 2. It also steps num2 down by mItemBarHeight for each extra icon bar it clones with NGUITools.AddChild. Both spots wrap an int in a (float) cast before using it with a float. C# converts int to float implicitly in these compound assignments, so the casts add nothing. I am dropping them rather than rewriting the math in float, because I want the results to stay exactly the same.

The one thing to watch is order of evaluation. In the y offset, num / 2 stays integer division and is converted only afterwards, exactly as the cast version did, so odd totals round the same way. The num2 step is a plain conversion with the same value. A layout check only needs to confirm that the background height, its y offset and each bar's localPosition match the current values for several item counts. Similar cast cleanups probably belong in the other files changing alongside this one.